The menu tests carry their own helpers for finding text on the screen, clicking it, and steering the locked cursor of the mouse speed menu. Other test classes need the same things, and each would copy them. The copies do hand-written coordinate flips, culture-invariant number formatting, and sensitivity arithmetic that can drift apart. I want the menu tests to find and click screen text, and move the locked cursor, through the shared test run. That way there is one place that knows how the screen's text rectangles, mouse coordinates and the game's cursor relate, and the tests read as intent.

Today the test class has a private `Centre` that matches `run.Screen` against a multiline pattern of the form "[x y w h] text". It parses the four numbers with the invariant culture and returns the middle of that rectangle flipped into mouse coordinates, taking `Screen.height` minus the vertical middle. `Click` formats that point into a "click x y" command. `NewTournament` does the same for a point at x 100 beside the button. `ClickLocked` is the most fragile. It takes the target and the game cursor (`PointInputManager.Instance.MousePosition`) into world space through `Camera.main` and divides the difference by a tenth of `Settings.Instance.MouseSensitivityWhenLocked`. It then sends a "mouse" command to wherever the real mouse has to go. All of that knowledge about axes and sensitivity lives in a test file.

The shared `GameRun` is already taking on common work. `StartGame`, `CatchNearestEnemy` and `Output` are moving there for the enemy tests. So I give it a way to get a text's rectangle (`TextRect`), a way to put the mouse at a point (`MouseAt`), and a way to bring the game's cursor to a world point (`CursorTo`). `MouseAt` and `CursorTo` each return the run so a command string can be chained with `Do`. The menu tests then only say where to press. I prefer this to keeping `Centre` and `Click` as local wrappers around the new calls. That would keep the coordinate flip duplicated here, and it is the part most likely to go wrong.

The coordinate convention needs care. In this file I treat the rectangle's centre as being in the screen's text coordinates, and I hand it straight to `MouseAt` for the Showcase and New Tournament clicks. So `MouseAt` probably does the bottom-left flip itself, and I should confirm that in `GameRun`. For the locked cursor I flip y myself, using `Screen.height - centre.y`, before `ScreenToWorldPoint`, because `CursorTo` works in world space.

There are edge cases. The build line also ends in "[Showcase]", and the old pattern was anchored at both ends for that reason. `TextRect` has to match the whole text exactly and fail with the missing text named, or the Showcase click lands on the build line. The tournament title goes into a "type" command by concatenation rather than through `string.Format`. A title with a newline would split the commands, but the titles here are plain. Once nothing formats numbers, `System.Globalization` can go. `Regex` and `Linq` may still be used elsewhere in the file, which needs a look before touching those usings.

The tests should pin down three things. Clicking "[Showcase]" reaches the sector list with "[First Sector]". Clicking left of "[New Tournament]" focuses the title field so the typed title is used. `ClickLocked` presses the intended button in the mouse speed menu after a single frame. A locked cursor that stops short or overshoots would show up as the wrong setting or no change.